In the GemBattle host scene, the skill towers never appear. The library holds only the three gem towers (fire, water, wood). After the skill-tower time the buy button should be able to draw a skill tower, as it does in Endless2D. The player should then be able to drop it on a lane or on the battle area between the boards. A fire tower cast on a lane, or a bomb cast in the battle area, should hurt the enemies there and be used up. A skill tower dropped where it cannot cast should return to its cell.

Today `Library()` registers only FireGem, WaterGem and WoodGem, all with `EFeatureTower.NULL`. No purchase can ever produce a skill tower, so the whole skill-casting path in `WaveLineSelMgr` is never reached in this scene. I will register two more prefabs, Skill_Fire (id 401) and Skill_Bomb (501). Each gets its matching `EFeatureTower` value and `E.Shot.None`, because neither fires projectiles; they act only when cast.

Adding them to the library is not enough, because the cast targets do not exist in a usable form. The wave lines are plain `B.Obj` placeholders at z = 0. The battle area is also a bare object at (0, 0, 20). A drop is probably resolved by raycasting against specific layers, and plain objects have nothing to hit. I will build both with `E.Collider` on `E.WaveLineLayer` and `E.BattleAreaLayer` respectively.

For sizes I will take the player board top as `PlayerOrigin.z + 3 * Cell`. Each lane line is one `Cell` wide and runs from the board top to `PlayerStartZ`, centred between them. The battle area is five cells wide and reaches from the board top to `OpponentOrigin.z`. It keeps its old position at (0, 0, 20); I still need to check that its extent really covers the space between the boards at that centre. Each line also needs a `WaveLineSelEffect` with its `waveLineId` set to its index, so the selection manager can tell which lane was chosen. I will also name the fire and bomb effect objects so they can be picked out when something goes wrong.

The bigger alternative would be to write this host's own drop handling. The existing Endless2D machinery already expects colliders on these layers, though, so matching its setup keeps the behaviour the same and the code small.

One side effect: once skill towers are in the library, the opponent's random buy could draw them too. The AI has no way to cast them. `OpponentMgr` will call `randomOpponentTower(false)`, which presumably keeps the opponent to ordinary towers; the meaning of that flag still needs confirming.

The test should wait until the skill time has passed (around 61 s on the clock) and single out the boss. It should keep buying, or merging pairs once the board is full, until a tower with a non-NULL feature shows up. First it drags that tower onto a closed attack cell: the tower must stay active in its original grid cell, and the boss must still be at full health. Then it drags the tower onto the boss's screen position. The boss must lose health, the tower must be destroyed, and its cell must be empty. No engine errors should be logged throughout.